Enrollment leaks native TPM key handles and CNG key objects, and a failed AIK or key creation only shows up later as a confusing null reference. Handles should be released once their data is read, and creation failures should raise a clear error, because repeated or long-running enrollments otherwise exhaust resources.

Today `nCrypt.CreateAIK` and `nCrypt.CreateKey` return key-info objects carrying a native `hKey`, but this file only reads `IdBinding` or `ExportedPublic` from them. Nothing frees the handle, so every enrollment leaks one. A null result is dereferenced straight away. Separately, binding the certificate opens the key with `CngKey.Open` and passes it to `RSACng` without disposing the `CngKey`. I will null-check each result and throw an exception that names what failed. Once the data I need is copied out, I free `hKey` with `Native.NCryptFreeObject`. I will wrap the opened `CngKey` in a `using`. `RSACng(CngKey)` probably takes its own handle reference and `CopyWithPrivateKey` returns a new certificate, but I still need to check that the private key stays usable after disposal.

In the NCrypt wrapper, the attestation path has the same leak, so it also needs the null check and the handle free. A good test is that repeated key creation keeps no handles open, and that a null from creation raises the clear exception instead of a null reference.